The MQ0G3 profile code hard-codes the number seven for its button slots and DPI stages: in the btnKeys array size, in the Save and Load loops over the DPI_n elements, and in the default fill of btnKeys. If the device's button or stage count ever differs from seven, these spots drift apart and profiles load wrongly or fail. Button and DPI sizing should follow the device definitions in StructDefine_MQ0G3, with the XML format unchanged for today's seven-slot layout. MQ0U5 has the same problem.

Right now the profile class allocates btnKeys with a bare 7. Save writes DPI_0 onward by looping i from 0 while i is below 7, and Load reads the same names back into settingData.iDPIStage with the same bound. The defaults path fills btnKeys with DefaultKey in another loop to 7. The settings class sizes iDPIStage with a literal 7, although its own comment already ties it to DPI_NUM. Two different quantities, button count and DPI stage count, share one magic number. Changing one of them would mean finding every 7 and deciding which meaning it has. A missed spot would leave null entries in btnKeys or cause index errors on iDPIStage.

I'll tie each site to the quantity it really counts. The btnKeys array and its default-fill loop use a key count on StructDefine_MQ0G3, which I'll call KEY_NUM. The DPI Save and Load loops, and the iDPIStage array, use DPI_NUM. I could make the loops use btnKeys.Length and iDPIStage.Length instead, which is what the BtnKey save path already does. But the array sizes would still need a named source, so the constants should come from the device definition. I'm leaving settingData.iMaxStage = 7 alone. It is an enabled-stage setting, not a storage size. MQ0U5 gets the same treatment for btnKeys, iDPIStage_X, iDPIStage_Y and its loops.

With both constants at seven, the element names stay DPI_0 through DPI_6 and BtnKey_0 through BtnKey_6, so existing profile files still load. I still need to confirm the constants' values, and that KEY_NUM exists on both StructDefine classes. A test should save a default profile and load it back. It should check that every DPI stage round-trips, that every btnKeys entry is non-null after defaults, and that the XML element names match the current ones.